When a permit session is backed out after the routing map has saved a route for it, the supplement and permit rows are removed, but the route row the map inserted stays in MCS_PERMIT_ROUTE. That leaves orphaned routes that no longer belong to any permit. The back-out should undo the whole session, including any route the map saved. The existing back-out test should also prove that this route is gone.

The route service inserts the new MCS_PERMIT_ROUTE row through routeDao.insertMcsPermitRouteDto. It writes a trans log entry only when it relinks the supplement: a "U"/"B" entry for MCS_PERMIT_ODOW_SUP holding the supplement's before image. Nothing records the route insert itself, so the session's back-out has no entry telling it to remove that route. The back-out probably walks the log, and PermitTransLog.backOutMcsPermitRouteDto deletes a route by its uid and step, so the fix is to log the insert as "I"/"A" with the route DTO's getString() right after the insert. I'll lift the TransLog instance out of the supplement branch so the same instance serves both entries. I'd rather not have the back-out hunt for routes by supplement or account, because logging is how every other table is undone. I still need to check that the after image includes the RouteUid the back-out deletes by. The insert must also be logged whether or not a supplement is found or relinked.

For the test, the map-driven back-out test currently discards the InsertRoute response. I'll keep it as saved and read RouteUid from it. After back.Close(), next to the existing zero-count checks on MCS_PERMIT_ODOW_SUP and MCS_PERMIT_ODOW, I'll assert that no MCS_PERMIT_ROUTE row has that ROUTE_UID.